When login bonus data contains more than one entry pointing at the same login bonus, the bonus is set up twice. In some cases the screen also fails when no main master is found. Each login bonus should be handled once, and a missing master should not break resource loading.

Inside the loop over _loginBonusData, when mainMaster is not null, I currently skip an entry only if its id equals mainMaster.id. Nothing stops a second entry with the same loginBonusId from being processed again. The skip check looks like the right spot to catch that. I'll extend it so it also continues when _bonus already holds an item whose id equals _loginBonusData[i].loginBonusId. I'm checking against the list that is already being built rather than adding a separate seen-set, so the duplicate test stays tied to what actually ends up in _bonus. This relies on entries in _bonus carrying that loginBonusId in their id field. I still need to confirm that where items are added.

Later, the resource loading loop reads mainMaster.resourceId without a null check, even though mainMaster can be null, as the guard earlier shows. Putting the null check into the loop condition skips loading cleanly. A test should use duplicate loginBonusId entries and expect a single bonus, plus one case with a null mainMaster.